The calibration form misbehaves in three ways. A voltage that is not a number, such as "nine", crashes the button handler instead of telling the user. On the ±20 mA range the entered point is not scaled at all, so the previous value is used. A negative offset is truncated toward zero instead of rounded to the nearest. Each gives a wrong stored calibration or an unhandled error, and the calibration tests should pin the correct behaviour.

Today each calibration button reads its text box with Convert.ToSingle, which throws FormatException on bad text. The existing test simply asserts that throw. The gain switch has cases for ranges 0 to 3 only, so range index 4 (±20 mA) leaves y1 or y2 at whatever it was before. The offset is computed as y2 − slope·x2 + 0.5 and then cast to Int16. The cast truncates, so the +0.5 only rounds correctly for positive values. That is why the ±10 V case with points around ±9 V comes out as -177 and not -178.

In the handlers I use Single.TryParse and show a message naming which voltage (first or second) was rejected, including the bad text, then return before any reading happens. Range 4 divides by 20 so points are in milliamps. The offset takes Math.Floor of the shifted value, which rounds to nearest on both sides of zero. I also guard against two identical raw readings, since that makes the slope infinite. In the tests, the existing expectation moves to -178. A new ±20 mA case with 18 and -18 points should give gain 32980 and offset -152. The non-number test should check both message texts, including the empty second voltage, and that tbFloatAI1 and tbFloatAI2 stay empty, proving nothing was read. It probably clicks through a helper that captures the message box, which still needs a look.